The client list's pagination fails when the rows-per-page setting is zero. The total-page label computation divides by that value, and the paging routine then treats the table as paged. With zero rows per page, the screen should show a single page holding all clients instead of failing.

The method that fills lblTotalPagina takes DataTClientes.Rows.Count modulo filasPagina and then divides by it. When filasPagina is zero, integer modulo and division throw a DivideByZeroException. paginar compares Rows.Count against filasPagina. With zero, any non-empty table passes that check, so it computes ini and fin as zero-width ranges from nroPagina times zero. I'll guard both places. In the total-pages method, an explicit zero check sets the label to "1" before the modulo branch runs. In paginar, I'll require filasPagina greater than zero, so it falls through to whatever unpaged path follows, which probably shows every row.

I could clamp filasPagina to a minimum where it is assigned, but I'd still need to check each place it gets set. Treating zero as "one page, no paging" keeps the fix local. Negative values now fail the paginar check, but they still reach the modulo branch, so they need a look. A test should set filasPagina to zero with several rows and confirm the label reads 1, nothing throws, and all rows appear.